The test level builder always puts the default pickup at cell (2, 0) and dropoff 1 at (4, 0). Tests have no handle on those two markers, and they cannot move them or the player's spawn. The new passenger tests need riders in other layouts: a dropoff out of reach, or a pickup moved to another cell. The builder should expose the default pickup and dropoff and offer a way to move any of these markers to a chosen cell before the level loads. The header documentation should describe all of this, plus the other fields tests rely on.

Right now the Level constructor calls Pickup(2, 0, 1) and Dropoff(4, 0, 1) and throws away what they return. So a test can add more pickups and dropoffs, but it cannot change the default ones. Point(tag, x, y) creates a child of the tilemap and sets its localPosition inline to (x + 0.5, -y - 0.5, 0). The comment on Point says the stage code reads the cell from that position, so anything that moves a marker has to use the same formula.

The passenger tests need exactly this. One puts dropoff 1 at (2, 1), inside a walled ring, so four riders stay on board, and moves the default pickup to (1, 0). Another moves the dropoff to (4, 2). I could add constructor parameters for the default cells. But the spawn is also a marker, and tests may want to move any of the three, so one general method is simpler.

My plan is to keep the returned PickupPoint and DropoffPoint in readonly fields, pickup and dropoff. These are assigned in the constructor, which readonly allows. Then I pull the position line out of Point into a public Place(GameObject marker, int x, int y) and have Point call it. That way the formula lives in one place, and a moved marker reads the same as a freshly created one. Tests pass level.pickup.gameObject or level.dropoff.gameObject. The spawn is called level.spawn in my header text, and that still needs a look: I have to confirm it really exists as a public field with that name before I document it.

Place only changes localPosition, so it must run before Load(). If the stage code reads marker cells when it starts, a later move would probably be ignored. The header should make clear that markers are set up before loading. While I'm in the header, I'll also document what the tests rely on: Swipe(40, 0) turns right, and the rickshaw then runs on, 0.25 s a cell, until it hits a wall. I'll also list the fields game, player, slots, options and pauseButton, and note that pauseButton's listeners call toggleGamePlayback and showPanel(true). A test should show that a dropoff moved to an unreachable cell keeps riders on board. It should also check that the HUD arrow points at level.dropoff's transform, which confirms the field holds the same object the game uses.